The "Deletion Failed" and "Addition Failed" popups that explain why the microgrid refused an add or remove look different on every editor form. Lines use one style, switches another, tanks, valves and others still others. These should all share one plain acknowledgement style so users see the same kind of message everywhere.

In the lines form, MMRemoveFailed and MMAddFailed are built with GraphicalMessageManager.Style.Failure_PriStaticAct_SecDyn. The sibling forms each pick their own style for the same two managers: Banner, FullError, Error, Warning, Alert, IMMEDIATE_POPUP and Normal. That explains the inconsistency. Nothing about these messages calls for different severities. Each is a refusal with reasons that the user only needs to read and dismiss. So I am setting every one to Style.OK.

I am not adding a shared manager on a base class, even though the duplication suggests one. frmHydroResources already declares its managers with Shadows, so the declarations interact with inherited members, and moving them would be a larger change than a styling fix. Every other argument stays as it is: the size of 500 by 125 and the "Deletion Failed" and "Addition Failed" titles. Other forms that declare these managers probably need the same edit, so I will search for them. A check should confirm that each form shows its refusal as an OK-style dialog with the title unchanged.